The test suite repeats the same setup in several places. The "fresh program run" reset of InGameSaveManager's cloud-sync static state is written out by hand in both the menu tests and the save/cloud tests. The profile-folder setup that mirrors ProfileChooser.SetProfile is also duplicated. When one copy changes, the others drift. Every engine test should share one definition of each so the setups stay identical.

Right now MenuTests resets InGameSaveManager by reflection. It sets _platformConnected, _gSaves, notEndYet, loadingSave and cloudConnectionState, then clears Synchronizing. SaveCloudTest.Boot carries an identical copy of that loop. MenuTests also has a private Use(slot) that sets choosenProfilePath and the two BeatCopSaves18 and BeatCopInDaySaves18 folders under a slot. The SaveCloudTest constructor builds the same three paths inline for SLOT1. If a new static field ever needs resetting, or the folder names change, one copy would probably get missed and the suites would quietly test different starting states.

Both classes already derive from EngineTest, so that base is the obvious home. I'll move the reset there as a protected static helper, since it touches only static state. Use becomes a protected instance method there because it needs DataPath. MenuTests then calls the shared reset in place of its loop and drops its private Use. SaveCloudTest calls Use("SLOT1") and reads Slot, Days and InDay back from InGameSaveManager, so those stay consistent with what Use set. EngineTest will need the System.Reflection and TelteVel usings, and SaveCloudTest can drop them if nothing else there uses them; that still needs a check. A shared static helper is preferable to a second intermediate base class because MenuTests doesn't otherwise share SaveCloudTest's setup. No behaviour should change, so the existing menu and cloud tests passing unchanged is the check.